In the fishing game, the player can answer as soon as the first fish of a round has swum into place. The other fish may still be on the way, so a click can land while the pair is still arriving. Answers should only be accepted once every fish of the round has arrived.

Right now SpawnFish starts a DOMoveX tween for each position. Each tween has a random delay of up to a second, and each one's OnComplete sets _canClick to true. Whichever fish finishes first therefore opens clicking, even though the other fish is still swimming in from off-screen. The fix is a per-round counter, _arrivedFishs, reset to zero in SpawnFish. Each OnComplete increments it and sets _canClick to true only when it equals _positions.Length.

I could chain the tweens or attach a callback only to the longest delay. A counter is simpler, though, and it does not care about the random delays or the number of positions. Resetting the counter in SpawnFish keeps earlier rounds from leaking in.

The test should cover three things. A click before any fish arrives does nothing. A click after one fish is in still does nothing. After both are in, the wrong side gives "wrong" and rapid taps on the right side give exactly one "Correct!". The existing test reads _askedSide by reflection; it probably needs to work out the asked fish another way.